The search box test feeds in "b" and then "BEX" but expects "zzrunfold" among the matches for "b", even though that name contains no "b". The test should use input whose expected results really follow from the data, so it checks prefix-first ordering and case-insensitive matching honestly.

The test builds a SearchBoxViewModel, sets SearchedText to a sequence of values, and compares the recorded calls. For "b" it expects "Bex47,bexley,zzrunfold". "Bex47" and "bexley" fit, but "zzrunfold" has no "b" in it, so that expectation cannot come from a contain-style match. Either the expectation is wrong or it is hiding odd behaviour. The test should not encode it.

I want to keep what the test means to check: names that start with the text come first, other matches follow, a longer upper-case query narrows the results case-insensitively, and clearing the text leads to "completed". Searching "r" and then "RIV" does this. "rivermoon333" starts with "r", "zzrunfold" only contains it, and "RIV" leaves just "rivermoon333". This probably depends on no other player name containing "r", which I still need to confirm against the players list. I leave the separate SearchByContain assertion for "e" unchanged.